The Load method in RookieAlliancesView uses one- and two-letter locals (i, a, o, pl) for the old rows, the alliances, the spawned row object and its component. The code is hard to follow, and a reader has to keep checking which variable is the GameObject and which is the item. Give these locals descriptive names without changing how the list is built or laid out.

Load destroys the GameObject of every RookieAllianceItem in items, clears the list and scrolls the container to the top. For each Alliance it then instantiates the prefab, gets the RookieAllianceItem component and calls Set. It activates the row, parents it under the prefab's parent and places it 1.3 units below the previous one, using items.Count before the row is added. Last, it adds the item and grows contentExtents. The logic is fine. The problem is only that the names i, a, o and pl say nothing, and pl does not even match its type.

I'll rename them to item, alliance, row and item. The two loops are separate scopes in C#, so reusing item in both compiles cleanly and reads consistently. I'm leaving the expressions alone, including the `as GameObject` cast and the order of items.Add relative to the position calculation, because the offset depends on the count before the add. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, would check that rows still land at multiples of -1.3 from the prefab and that contentExtents.height matches the last row.